The lobby test only checks that the shared yes/no box answers its asker and closes. Windows also depend on the lobby's other shared parts, namely prefabs loaded by resource path and from an asset bundle. If those loaders break, nothing catches it. The lobby test should confirm that these loaders hand back usable objects, not just that the message box works.

The existing test starts a lobby session, opens the message box for an asker, calls OnOk, waits until the box is inactive, and checks that the asker received exactly "OnMsgOk". The earlier test in the class already covers the black fade state. Nothing exercises FindObjectManager.instance.ObjectResourcesLoad or ResourceManager.LoadBundleToGameObject, which the lobby's windows probably rely on to build their UI. I want that coverage without spinning up a second session, since starting the lobby is the expensive part. So I'm extending this test rather than adding a new one, and renaming it to TheLobbysSharedPartsServeItsWindows, with a doc comment that lists the fade, the box and the prefab loads.

For the path load, I'll load "Prefabs/GlobalGUI/Button - Currency" under the asker's GameObject and assert that it carries a MyInfoCurrency component. That proves the right prefab came back, not just some object. For the bundle, I'll load "Focus" as BundleType.Prefab and assert that the name starts with "Focus", because instantiated objects may get a suffix such as "(Clone)". A plain equality check would be fragile.